The bill type enumeration still names its core document kinds with Chinese identifiers, such as purchase receipt, purchase return, purchase order, purchase request, purchase invoice, sales out, sales return, sales order, other out, other in, assembly and material requisition. We want these members to follow the voucher-type naming used elsewhere, ending in _VCHTYPE, so they line up with the vchtype codes. The unit-field lookup for bills must compile against the renamed members and keep choosing exactly the same unit column for every bill type.

The unit lookup switches on billType to decide which unit column a bill uses. Purchase-related types such as 采购入库, 采购退货, 采购订单, 请购单 and 采购发票 share one branch. Sales-side types, including 销售出库, 销售退货, 销售订单, 其他出库 and 其他入库, set unitField to "saleunitid". Types like 组装单 and 领料单 set it to "stockunitid". The enum is getting voucher-style names, so these references will break. This is a pure rename, and each case label has to move to its new member without changing which branch it sits in.

I am not going to reorganise the switch or move the mapping into attributes on the enum. That would change more than the rename needs, and the other callers, such as the selector columns and the bill model registry, get the same one-for-one replacement. Each new name replaces one old member, so the grouping and fall-through stay exactly as they are. I still need to confirm that the renamed members keep their numeric values. Stored bills and the registry's (int) casts probably depend on those values.

One thing to watch is that 其他入库 and 其它入库 are separate identifiers that differ by a single character. Here only 其他入库 becomes OTHERINBILLL_VCHTYPE. Elsewhere 其它入库 is still referenced under its old name, so I must not mix the two up. The triple L in OTHERINBILLL_VCHTYPE is unclear, but the label has to match the enum definition exactly. Members not being renamed yet, such as 采购预算 or 拆零入库, stay untouched. Beyond a clean build, a test should check, for each renamed bill type, that the chosen unitField is the same as before. That matters most for the other-out, other-in, assembly and requisition types, which sit next to similar-looking names.